Some FileBuilder source imports namespaces that nothing in this library declares: AltaRio.Core.Google.Client and its Analytics and SearchConsole children, AltaRio.Core.External and AltaRio.Core.Versioning. Because of this, the library and its new report tests fail to compile. The build needs to succeed with those imports left as they are.

This file already handles the same situation for other files. It holds empty namespace blocks for namespaces that sources import but take no type from, such as AltaRio.Core.Apis and the PageSpeed entity namespaces, and a header comment records which file needs each one. FileBuilder.6.cs has usings for the Google client, External and Versioning namespaces that nothing declares, so those usings probably break the build. I could delete the usings from FileBuilder.6.cs instead. Keeping them and declaring empty namespaces here follows the existing pattern and leaves the FileBuilder partials untouched.

I add empty blocks for AltaRio.Core.Google.Client.Analytics, AltaRio.Core.Google.Client.SearchConsole, AltaRio.Core.External and AltaRio.Core.Versioning. Declaring the nested Google namespaces also declares AltaRio.Core.Google.Client, so it needs no block of its own. I also extend the header comment to name these and FileBuilder.6.cs. The real check is that the project compiles again and the new ReportTests, which call FileBuilder.BuildFile directly, build and run.